The data access, service and view-model layers still send their exception logs through the old SyneNix logger. Because of this, failures in acoustic measurement handling, text and photo notes, asset assignment, idle status, tool authentication, inspections and user folders are written through a different component from the rest of the application's own logging. We want every one of these exception logs to go through the application's own logger instead. The message text must stay the same, and so must what each method does after logging. Then all diagnostics end up in one place and the old logger dependency can be dropped.

Each data method in this class wraps its work in a try/catch. Most of them open a transaction through transactionManager, roll it back on failure and then either rethrow or return a fallback value. Every one of these catch blocks first calls SyneNix.Logger.LogException and passes a label plus the exception. The label is usually nameof of the method, or a short literal such as "GetAcousticTextNotes failed" or "FAILED:DeleteMeasurementsBasedOnPathForAcoustic". The same pattern shows up in the other DAL classes, in the acoustic measurement service and in the acoustic image preview view model. The need is simple: these logs should go through ZenmeRexLogger.Logger, so that the application's diagnostics are produced by its own logging entry point and not by the SyneNix one.

I will make the change as a direct substitution of the receiver at every call site. Each call keeps the same LogException method name, the same label and the same exception argument. I could add a local helper in each class, or inject a logger. Both would touch constructors and callers across the DAL for no gain here, because the existing code already uses a static accessor at each call site. Keeping the same static shape keeps the change reviewable and low-risk. I still need to confirm that ZenmeRexLogger.Logger exposes LogException with a (string, Exception) signature and that every affected project references it. Any using directives or project references that point to SyneNix probably need adjusting too.

The catch blocks differ a lot in what they do after logging, and I must not disturb any of it. DeleteAcousticMeasurementFromDb, UpdateDeleteStatusInDbForAcoustic, AssignAssetToMeasurement and UnAssignAssetToMeasurement for acoustic roll back and return false. RetrieveAcousticMeasurementIdsByFilePaths returns an empty list. IsAnyAcousticMeasurementInNonCloud returns false. UpdateApplicationIdleStatus rolls back and falls through. The others rethrow, most of them after a rollback, except CreateToolAuthenticationData, which rolls back and returns false. GetApplicationIdleStatus sets its out parameter status to 0 before rethrowing, although an out parameter need not be assigned when the method exits by a throw. That assignment has to stay after the logging call. Whether these swallow-or-rethrow choices are right is a separate question, and this task does not change them.

Beyond this class, the same replacement goes into the other DAL classes: the user folder methods, the inspection methods, and the sync and note status updates. It also goes into the acoustic measurement service's delete and create paths and into the acoustic image preview view model. Some of these use the variable name exception instead of ex, and some use a transaction manager named tm. Those differences are cosmetic and stay as they are. After the edit, a project-wide search for SyneNix.Logger should find nothing. Any hit that remains is either a missed call site or a place that deliberately keeps the old logger, and each needs a look.

A couple of the labels look slightly off. In another DAL class, nameof(AssignAssetToMeasurement) is reused in a second catch. Some interpolated strings, such as $"IsAnyAcousticMeasurementInNonCloud", have no placeholders. I will leave the text exactly as it is, so that existing log searches and alerts keep matching. Cleaning up the labels can be done separately.

A test should substitute or capture ZenmeRexLogger.Logger, force a failure in a representative method of each kind, and check four things. The label and exception reach the new logger unchanged. The transaction is rolled back. The method still rethrows or returns its fallback (false, an empty list, or status 0) just as it did before. Nothing is written to the old SyneNix logger.